Several UI test classes each carry a private copy of the same small routine for loading a WAV file into a message row. It queues the file pick and then clicks the grid's search column. One copy takes the grid and handler as extra parameters, and a couple of tests spell the two steps out inline. The copies can drift apart, and changing how an import is simulated means editing every one. I want one shared way to import a WAV into a grid row that every test uses, with the conventional grid as the default and the additional-messages grid still supported.

Right now SounderTests and ProjectTests each have the same private Import(form, row, wav). It calls Ui.Answer(Ui.Pick(wav)) and then Ui.Click on "dataGridViewConv" through "dataGridViewConv_CellContentClick" at column 2 and the given row. Another test class has a variant that also takes the grid name and handler, and it is used with "dataGridViewAdd" as well as the conventional grid. Two more tests inline the Answer/Click pair directly. Every copy does the same thing, so the duplication is the whole problem. The column index 2 and the pick-then-click order are repeated in five places.

The shared helper belongs on Ui, next to Click, Answer and Pick, because every test class already uses that static class. I'll make it Import(form, row, wav, grid = "dataGridViewConv", handler = "dataGridViewConv_CellContentClick"). That way the common case stays a three-argument call, and the add-grid test passes the two names as trailing optional arguments. The alternative is the existing variant's signature, which puts grid and handler before the row. That would force every conventional caller to spell out the two names again, and those callers are the large majority. The parameter order is different from that variant, so I have to reorder its call sites carefully: row 3 for the add grid, and rows 0, 1 and 2 for the conventional ones. Where those tests passed Conv/ConvClick, the defaults can take over.

The order inside the helper matters. The answer must be queued before the click, because the click opens the file dialog that consumes it. The helper keeps that order. Column 2 stays fixed, as it was in every copy. The behaviour does not change, so the existing tests are the check. They should still pass unchanged, including the assertions on the imported file name, the duration and the 8000 Hz rejection message.